Annotation locations fail to come back correctly on machines whose locale uses a comma as the decimal separator. The saved location string gets misread, so annotations end up at the wrong date or are not placed at all. Storing and restoring annotation positions should work the same under every regional setting.

The location is kept as one string of the form "x,y". The x part is parsed as an OLE Automation date with double.TryParse, and that uses the current thread culture. The string is written with string.Format, which also uses the current culture, so on a comma-decimal locale a value like 45123,5 gives "45123,5,12,3". Splitting that on ',' gives the wrong first token, so the date is wrong. It is also fragile whenever the string is created under one culture and read under another.

I make both ends culture-invariant. The parse takes NumberStyles.Float with CultureInfo.InvariantCulture, and the formatting in the behavior takes CultureInfo.InvariantCulture. The other choice is to pick a separator other than the comma, but that changes the stored format. Strings that were already saved with comma decimals will still misparse, and I accept that. The y part is probably parsed elsewhere and needs the same check. A test should run under a culture such as de-DE, write a fractional location, and confirm it parses back to the same DateTime.